The MissionBridge constructors are under-documented. The parameterless one has no summary, and the full constructor's summary doesn't say how the day and revenge opponent arguments are handled. Readers can't tell what each constructor is for or whether those arguments reach the profile's start.

MissionBridge has two constructors. The empty one has no summary at all, so nothing says when it is used. As far as I can tell it serves the result screen, which builds a bridge that starts nothing while the root is being set up. The long constructor's summary explains the arena-versus-level choice and the callback getting the profile's start result. It is silent on day, revengeOpponent and revengeId, which readers would reasonably expect to be forwarded.

The change is documentation only and behaviour stays untouched. I will give the parameterless constructor a summary describing it as a no-op bridge for the result screen's root setup. I will extend the other summary to say that the day and the revenge opponent are accepted as callers pass them, but the profile's start takes neither. I still need to check the constructor body to confirm those values are not forwarded before writing that. There is nothing to test beyond the build succeeding.